When a round ends and the result screen comes up, an item that is still falling can land on the player's cannon and get taken. Its effect then starts while no round is being played. The game screen it relies on, including the item time bar, is already closed, so this can throw or leave a timed item running into the next round. An item should be taken only while the round is actually being played. An item that touches the cannon at any other time should stay where it is, and the next round's reset should clear it away.

Today the trigger that ItemControl attaches to each dropped item fires whenever the collider tagged GameTag.Player touches it. If the rigidbody is still in m_DicItem, the trigger removes it, destroys the item and calls StartItem. Nothing checks the game state. When the round's end sets m_GameState to Result and closes the game screen, an item still in flight can reach the cannon and start its effect. A timed item wants its time bar in the game screen, which is gone by then.

The simplest fix is to gate the pickup on Singleton.Instance.m_GameMgr.m_GameState == GameState.Gaming. I put that check before m_DicItem.Remove, so a rejected touch leaves the item tracked and in the scene. I also thought about destroying items when the round ends. But the Reset at the start of the next round probably clears leftover items already, so leaving the item alone is less intrusive and keeps all the cleanup in one place. The item can still sit on the cannon once play resumes. It won't be taken then, because OnTriggerEnter2D fires only on entry. That item is swept by Reset anyway, which I still want to confirm.

The existing infinite-mode item test takes each item while the state is Wait, so it breaks under the new rule. It has to switch the state to Gaming for the pickup frame and back to Wait afterwards. It also has to set m_CreateEnemyCount to m_ActionEnemyCount earlier, so no balls enter play during that frame. The Wingman branch set that count later, so I move it up and remove the later assignment.

I'll add a new test that plays into Gaming and sets the state to Result the way the round's end does. It then builds an item ball, breaks it, and puts the item on the cannon. It should pin down four things: no exception is logged, the item still exists, m_ItemType stays None, and after a return to Begin and the main view, the item is gone. Its cleanup should close the result view and restore the state in a finally block, so a failure doesn't leak into other tests. The class header comment also needs to say that items are taken only while the round is played.